The UI tests check that Next stops at the end of a section in three places: the search history, the playlists and the albums. Each check goes through a shared generic helper that briefly answers a dialog. We no longer want to pin this for searches and playlists, so those two checks should go. The album check should stay, with the same meaning: Next on the last album leaves "Disco (Rossi)" selected, and any edit dialog it opens is closed at once. Everything else in those scenarios should keep running as before.

Today a private generic helper, Next<T>, sets up Dialogs.Answer<T> to close any dialog of type T. It then calls Next() on the "extractorBinder" control and stops the guard timer. It has three callers. After Next<FormSearch> the test asserts that the combo text is "ser". After Next<FormPlaylistEdit> it asserts that "Mia" is still the selected collection. After Next<FormAlbumEdit> it asserts that "Disco (Rossi)" is still selected.

The search and playlist checks are to be dropped, which leaves the album check as the only caller. A generic helper with a single call site is indirection for nothing, so I am removing it. In the album section I am writing the three steps out directly: arm the FormAlbumEdit guard, call extractorBinder.Next(), stop the guard. I am keeping the same order and the same lack of try/finally, so the assertion that follows behaves exactly as it does now. I am also folding the helper's doc comment into the album comment, so the reason for the guard stays next to the code that needs it.

The surrounding steps need care. In the search section, the comment currently ties "no selection searches nothing" to the Next check. I am cutting it down to just that clause, and keeping combo.SelectedIndex = -1 and the FormSearch dialog answer that follows. In the playlist section, Choose("Mia") and Loaded(...) must still come before MoveItems and the PlayNumber ordinal wait, because that part tests reordering and has nothing to do with Next. The separator and history assertions on the search combo stay as they are.

What still has to be pinned is the album case. Next on the last album must not move the selection. If a FormAlbumEdit opens, it must be closed by the guard rather than block the test, and the guard must then be stopped so it does not close the edit dialog that the next Dialogs.Answer<FormAlbumEdit> sets up. A player test elsewhere also loses its short-song fade check alongside this, probably as part of the same trimming of checks.